The placement details page under StudentMod is missing pieces. Session values are not available when it runs, even though it reads the signed-in student's details from session. Its head region has no styles and no ClearPrint() or ClearPrint1() scripts. Nothing at the top of the page shows the college name, pincode, course or department. The page should run with session state, carry its head styles and print scripts, and open with that header block and the hidden batch, branch and degree values. Students then see whose details they are viewing, and the filters have the context they rely on.

The page handler class derives from Placement_Details and implements only IHttpHandler. Without IRequiresSessionState, ASP.NET does not attach session to the request. The code-behind's getsessionname and get_prev_ctrlid, which read session keys to fill std_year and std_dept, then have nothing to work with. Adding the marker interface is the smallest fix. Turning on session some other way would be less direct, and the handler class is where ASP.NET looks for it.

The main content builder already appends literals by offset and length from the page's string resource. Its comment says this depends on the resource pointer that FrameworkInitialize sets. Nothing in the class reads that resource, so I add static __stringResource and __fileDependencies fields and an __initialized flag. A constructor sets AppRelativeVirtualPath to "~/StudentMod/placement_details.aspx". On first construction it reads the string resource and wraps an empty dependency array. Because the work happens once per type, later requests reuse the cached objects. The flag has no lock, so two first requests at the same moment may both initialise. Both write equal values, so I accept that.

The head region gets its own builder, __BuildControlContent1. It adds one resource-based literal at offset 0, length 2276, which holds the styles and both ClearPrint scripts. I keep this markup in the resource instead of inline LiteralControls, matching how the rest of the page stores large static markup. The offset and length must match the resource exactly. If they are off by one character, the styles or scripts break.

In the main content, right after the ScriptManager, I add a centred header. It holds lbl_collgname, a dash, lbl_pincode, a line break, and then "Course" with txt_dept and "Department" with txt_sem. After those come hiddenbatch_year, hiddenbranch, hiddendegree_code and hiddenbranch_code. The designer file needs the matching field declarations. Each __BuildControl method for them also has to exist, and it has to assign the field so that Page_Load's writes land on a live control and do not hit a null reference. The code-behind now calls BindClg before getsessionname, so std_code is set before the student query uses it, and that query now matches roll_no with equals. Both changes fill the course and department boxes this header displays. I still need to confirm the builders for the four hidden fields assign their fields.

A test should request the page with a signed-in student in session and check several things. The college name and pincode should appear in the header, the course and department boxes should hold that student's values, and the head should contain the styles and both ClearPrint functions. The four hidden inputs should be present in the rendered form. A second request should reuse the cached resource without errors.